The parameter tree has several problems. Choosing an importance level does nothing, because every ontology term stays listed whatever level is picked. Terms filtered out directly under an ontology's root can never be put back. Dropping a populated term leaves it under the ontology's supervision. When a term is populated, it should land on the node being populated. Wanted: the importance level hides terms whose recommendation level is below it and shows the rest again. Terms without a level should appear only under "All". Populate and drop should keep the tree, the story and supervision in step.

The drop path calls story.Variables.Remove first and only then passes SelectedNode.Variable to RejectSupervison. As the comment says, removal raises ItemRemoved, and OnParameterRemoved clears the node's Variable. So by the time the rejection runs it gets null, and the real term is never released. I'll hold the DynamicTerm in a local before removing it and reject that local. Reordering the two calls would also work, but it would reverse the sequence the comment describes. Keeping the term in a local is the smaller change, and it can't be broken by whatever the event handlers do. Along the same lines, the populate path assigns the new term to SelectedNode.Variable even though the method already works with a `node` of its own. Assigning to `node` probably keeps the term on the node that was actually populated if the selection moves while the story's collection raises its events. That still needs a check.

FilterOut currently does nothing: it looks up the root ParamTreeNode by NameSpaceAlias, casts the handler to IDynamicOntologyHandler, and stops there. I'll walk handler.Terms and read the "RecommendationLevel" attribute, counting a missing attribute as level 1 so that only "All" shows such terms. Each term's node name is built as alias ":" TermId. A term below importanceLevel gets FilterOutNode if its node is currently in the tree. A term at or above the level goes through FilterInNode, which already does nothing unless the term sits in outSortedNodes. If the root node is missing or the handler isn't dynamic, I return early instead of throwing.

Filtering in has its own bug. FilterInNode looks up the parent with FindNode(root.Nodes, ParentKey), which only searches below the root. A node whose parent is the root itself can never be found, so it gets stuck in outSortedNodes. Checking ParentKey against root.Name first fixes that without touching FindNode.

The tests should pin down three things. After populating a term, its values cover the spec's contexts at time zero, the selected node holds the term, and the term is supervised. After dropping it, the term is gone from the story and from supervision, and the node's Variable is null. The importance filter should hide low-level terms and restore them, top-level ones included, when the level is lowered again.